The field holding the formula calculator is named m_pCalMathFormula. That name reads like a formula, not an object that evaluates formulas, so it misleads anyone reading the code. Its name should match its type, CFormulaCalculator, while behaviour stays exactly the same.

Right now the class builds a CFormulaCalculator in its constructor and keeps it in a private field called m_pCalMathFormula. CheckFormulaValid hands its work to that field's IsFormulaValid. The name is the only problem. It hints at a math formula value instead of the calculator object, and it doesn't follow the type name the way m_pRWBillData roughly follows CRWlocalRecordedBill. I'll rename the field to m_pFormulaCalculator. That touches three places: the declaration, the assignment in the constructor, and the call in CheckFormulaValid.

The field is private, so no outside caller can depend on the old name. I'll still search this class for any other use I might overlook. A pure rename leaves behaviour alone, so I need no new test. The existing checks of CheckFormulaValid should pass unchanged, and a clean build confirms no reference was missed. Alongside this, I'm renaming a temp-path field in another class in the same namespace.